In PrefabController, both PreloadPrefab and GetPrefab split the resource path and then carry the result around in locals called `array` and `text`. Those names say nothing about what the values are, the path segments and the prefab name used as the pool key, which makes the lookup-then-spawn logic harder to follow. I want clearer names, with exactly the same behaviour.

Each method splits `path` on '/' and takes the last element as the key. The pooled objects are keyed by that final segment, and the full path is only passed to ResourcesManage.Load. That final segment is checked against spawnPool.prefabs, and GetPrefab also passes it to spawnPool.Spawn. With the generic names, it is easy to mix up the full path and the short name, which is exactly the distinction that matters here. I'll rename `array` to `pathSegments` and `text` to `prefabName` in both methods.

This is a pure rename, so the split, the ContainsKey check, the pool creation branch and the Spawn call all keep their current logic. I'm not pulling the split into a shared helper: duplication between the two methods wasn't the problem, and a helper would widen the change. Edge cases also stay as they are. A path with no '/' still yields the whole string as the name. Two paths sharing a final segment still map to the same pool. An existing key is still left untouched whatever limitFIFO is, as the comment in PreloadPrefab says. Both variables are locals, so nothing outside the file needs to change. Existing tests around spawning by path should pass unchanged, which is the check I'd rely on.